When more than one filter type is simulated, the merged harmonics report comes out wrong or not at all. If a filter type was never simulated, consolidation crashes on a table with empty cells. The merged report is built from the input document rather than from the last simulated result. It misreads the type designation and writes THD and IEEE figures into the parameter names instead of their values. The IEEE current ratio and the total power factor use wrong formulas. I want a merged report with correct, parseable per-order and summary values, because users read it to check network compliance.

`ConsolidateResults` takes the six `NetworkCheckResults` (DC, AC and ISU, each primary and secondary) and merges their harmonics tables into one document. Today, when a filter type was never simulated, its `HarmonicsResults` is replaced with a fresh `new string[j,10]`. Every cell in it is null, so the later `float.Parse` calls on those cells throw. There is also a copy error: when `isuSec.HarmonicsResults` is null, the code assigns `isuPrim.HarmonicsResults`, so the ISU secondary stays null. I will add a small helper that returns a `j`×10 table filled with "0" and use it for all six slots, each on its own field. I prefer "0" to guarding every parse site, because zeros pass through the existing "first positive value" and summation logic with no effect on the result.

The document handling has several related errors. The type designation is read from the first child's Name/Value attribute pair and only checked against the string "TypeDesignation". The report carries it as an attribute on the root element, so I will read and set it there directly. In the summary pass, THD and IEEE values are assigned to `xmlNameNode.Value`. That overwrites the parameter's name, so the value never appears and a second pass can no longer find "THDCurrent" and the other names. Those assignments belong on the Value attribute, in both the primary and the secondary summary. The caller also passes `xmlInput` as the template when the template should be `xmlOutput`, the result of the last simulated filter type. The input has no harmonics tables to merge into.

The table readers for primary and secondary results look up a "Name" attribute on each harmonics row and switch on its value. The rows are written with one attribute per column: "n", "f", "Current", "Voltage" and the others, up to "IEEELimitVoltage". So the switch never matches a real column. Instead I will loop over every attribute of a row and switch on the attribute's name, storing its value in the matching column index. The loop over rows stays as it is.

Two formulas are wrong. The rated current is Sn/(V·√3), but the code computes `harmSnTrafo/harmPrimVolt*Math.Sqrt(3)`, which by precedence multiplies by √3 instead of dividing. I will add the parentheses in both the per-order and the summary IEEE current. In the summary I will also drop the ×100, so the current is expressed the same way as the IEEE voltage summary next to it, which has no factor of 100. For `TotPowerFactor`, `IrmsTotal` holds a sum of squared currents, so dividing by it directly is dimensionally wrong. I will divide by its square root, cast to float. The `IrmsTotal != 0` guard stays, and the calculation still depends on `Cosfi` being processed first.

Some edge cases remain as they are. A PrimVolt or TransformerSn of 0 still yields infinity or NaN in the IEEE ratios. Only rows with index below 40 count toward the distortion sums. The zero tables have the same row count `j` as the template's harmonics parameters, so the indexing stays aligned. Elsewhere, the base current is being written with four decimals instead of being rounded to an integer. That matters here because it feeds the per-order IEEE current.

Tests should cover a run with only one filter type simulated, where consolidation must not throw and absent types should contribute zeros. The ISU secondary being absent needs its own case. The root TypeDesignation attribute should end up with the computed designation. After consolidation, the Name attributes of THDCurrent, THDVoltage, IEEECalcCurrent and IEEECalcVoltage must be unchanged and their Values numeric. A known Sn, V and current should give the expected IEEE ratio. A simple two-harmonic case should check the total power factor against fundamental × cos φ / RMS.